The event ranking window still refers to itself through the old `EnumGuiWindow.win_Events` name, while other places in the same module, such as the close-button check, already use `UIEnum.EVENTS`. Across the UI modules, window references are being brought onto one `UIEnum` naming so every window is addressed the same way. The event ranking panel should draw, handle mouse-down and check its ranking button through the same identifier as the rest of the UI, with no change in how it looks or behaves. Mixed naming makes the code harder to follow and to keep consistent.

The event ranking module reaches its window in two ways. The texture lookups for the full panel, the two-part short panel used for the 5-row layout and the ranking button comparison all index `GUIWindow` with `EnumGuiWindow.win_Events`, and the mouse-down handler passes it to `HandleMouseDownByWindow`. The close-button check in the same mouse-up branch already passes `UIEnum.EVENTS` to `Input_CloseButton`. This module is also being handled alongside the hunter, key-setting and trade modules, which are moving from `WindowType`, `entGUI` and `GUIWindowType` to `UIEnum`. The goal is one naming for window identifiers across the UI.

The plan is to replace every `EnumGuiWindow.win_Events` in this module with `UIEnum.EVENTS`. That covers the three `RenderTexture` calls, the `HandleMouseDownByWindow` call, and the `GUIWindow(...).button(EnumGuiWindowButton.RankingBtn)` comparison. I'm keeping `EnumGuiWindowControl.Form` and `EnumGuiWindowButton.RankingBtn`. They name a control and a button, not a window, so they are outside this rename. The sibling modules also rework mouse-button and graphic-type enums, but this file uses none of those.

The main risk is that the two names might not resolve to the same window index. If `UIEnum.EVENTS` and the old `win_Events` differ, the panel would draw another window's texture and the button check would compare against the wrong button. I still need to check the enum values. The close-button check already uses `UIEnum.EVENTS` while everything else uses the old name, which suggests they refer to the same window, but that is an inference. One literal remains: the mouse-up loop calls `HandleMouseUpByWindow(11, i, inWindow)` with a hard-coded 11 instead of either name. I am leaving it as it is. It is probably meant to be the events window, and that is also worth confirming against the `UIEnum.EVENTS` value. The `RankingBtn` branch is empty, so no behaviour hangs on it today. Once the other modules are done, no uses of `EnumGuiWindow` should remain, and that needs a search across the project.

For testing, the checks are mostly visual and by input. Open the events window in both layouts and confirm the full panel and the shortened 5-row panel render with the same texture, with the lower piece still at offset 164. Dragging via mouse-down on the form should still work, the close button should still consume the click, and clicking the ranking button should match the same button index as before.